When the game starts in tutorial mode, the pause/continue/start text is blank once the tutorial audio finishes. Players should see the proper prompt in their chosen language at that point, because without it they get no cue for starting the game.

In tutorial mode, Start sets up the audio array, loads the tutorial audio and starts the runGameTutorial coroutine. When the coroutine's audio finishes, it assigns messageAfterTutorialAudioHalts to pauseContinueStartText.text and then calls dataReaderScript.startGameInTutorialMode. Only changePauseStartTextInTutorialMode fills that message, and nothing on this path calls it. So the field is still empty when the coroutine reads it, and the label goes blank.

The fix is to call changePauseStartTextInTutorialMode in Start, after loadTutorialAudio and before the coroutine starts. That guarantees the message is set before anything can read it. It also comes after the step the nearby comment says establishes the language folder, so the text can probably come out in the chosen language. I'd rather keep the timing in Start than compute the text lazily inside the coroutine. I also need to check that the method doesn't depend on anything set later, and that the non-tutorial branch doesn't need the same text. I'll update the comment above the assignment to reflect this. A test should start tutorial mode, wait for the audio to end, and check that the label is non-empty and localized.